The tutorial step that introduces the super hero figure passes bare numbers: a 4 for the indicator state, a 2 for the hero shown in the HeroShare window, and a 9 for the hero animated in afterward. Nobody reading the script can tell what these mean, and they break silently if the values ever change. Every call should say plainly which state or hero it means.

Right now Tutorial_21 sets the super hero indicator to state 4 and opens "HeroShare" once at step 2 with argument 2. When all windows close, it animates the indicator's entrance with hero 9. These values only make sense to someone who has memorised the tables in SuperHeroIndicator and the hero list. Other code does not spell out the mapping either: DiaryWindow's hero order lists bare 2 and 9, and Tutorial_16's typhoon entrance passes a bare 2. For the indicator, I use SuperHeroIndicator.STATE_BLOCKED, which should be the name for state 4. I still need to confirm that constant exists and equals 4. If it does not, I add it next to the other STATE_ constants such as STATE_TYPHOON_COUNTING.

I name these values where they are defined, in SuperHeroIndicator and HeroConfiguration, rather than adding local constants to each tutorial. The same codes are repeated across many files, and this same clean-up is going through tutorials, windows and buildings. Behaviour must not change, so the main check is that each constant equals the literal it replaces. A test could open this tutorial step and check that the indicator shows the blocked state, HeroShare receives the typhoon hero, and the entrance animation plays for storm.